In the test host's screen dump, a button with no text label is listed under its GameObject name. The scene creator's object book is a grid of picture-only buttons, so every entry reads alike and tells a test nothing about which object it offers. Label-less buttons should show and be clickable by their picture (the sprite name), for example "[Lamp]" and "click Lamp".

When the host builds screen lines, a Button becomes "[...]" made from its non-empty child Text labels. If there are no labels it falls back to go.name. Find<T> matches a component by object name or, for buttons, by a child label's text. A picture-only button, like the book's object entries, can therefore be named only by its object name. That name is probably a generic, repeated prefab name rather than what the button shows, so tests can't say "click Lamp".

I'll add a small helper that returns the sprite name of the button's targetGraphic when that graphic is an Image with a sprite. Otherwise it returns the button's name, so buttons without a sprite read as they do now. The screen dump's fallback and the Find matcher both go through the helper, which keeps what is shown and what is clickable the same. I'm using targetGraphic rather than searching the children for an Image, because targetGraphic is the graphic the button actually drives.

Two edge cases need care. Buttons that do have labels still show their labels. The SCOPE/NAME form keeps working because it goes through the same match. Tests should check that "[Armchair]" appears on the first page, that "click Lamp" resolves, and that search changes which pictures are listed.